When a crew time detail is opened for editing, the date pickers on the detail page show 1900-01-01 instead of the detail's own clock-in date. The user then sees the wrong date on an existing entry and can save it back with that date. The pickers should show the detail's real date.

When a detail record loads, this method copies `Record` into `timeDetailsRow` and writes `_timeCardID`, `_clockInDate` and `_payrollDate` straight into their backing fields. Writing to the backing field raises no change notification, so the view keeps whatever `ClockInDate` was bound to before. The comment says only properties notified by name later refresh, and the symptom suggests `ClockInDate` is not among them, so the picker shows the default, which looks like 1900-01-01. The fix is to assign `ClockInDate` through its property so its setter notifies the bound pickers. I leave `_timeCardID` and `_payrollDate` on their backing fields and update the comment to say which field now notifies.

I still need to check that the `ClockInDate` setter has no side effects that would be wrong during a load, such as recalculating or dirtying the record. A UI test should open a saved detail and assert that `dpIn` shows the card's date. The crew booking test does this by picking the first detail and waiting for the picker to show the day.